If the long calculation throws an exception, the application-wide busy flag stays set. The app then behaves as if it is still working after the error dialog closes. The flag should be cleared whenever the calculation fails, so the application can be used again.

At present `BraneNo.gblnIsApplicationBusy` is set to true before the long calculation and set back to false only at the end of the try block. The existing comment says as much: if an exception is thrown, the flag stays set. The catch block sets `mblnIsExceptionThrown` and shows the `draveLia` error dialog, but it never resets the flag. Any code that checks the flag afterwards probably still sees the application as busy. The progress thread running `ApplicationStatusCheck` may depend on it too, though that still needs a look.

A finally block would also work, but clearing in catch is the smallest change. I reset the flag as the first thing in the catch, before the dialog opens, so the application is marked idle while the user reads the error. I also update the comment so it stops describing the old behaviour. A test should force an exception during the calculation and check that the flag is false afterwards, and that `mblnIsExceptionThrown` is still set.